The stone-slot dimming and the gold light channel and arrowhead in this UI panel build their colours by passing a mix of byte values (the accent's R, G and B, or a computed byte alpha) and whole-number literals to the Color constructor. The compiler probably rejects these calls as ambiguous between the byte and int overloads, which blocks the game UI from building along with the other new HUD pieces. These calls need to compile again. The colours drawn on screen, including the halo, the core line, the arrowhead glow and the dimming, must look the same as they are meant to now.

In the compose animation, the stone slot is dimmed with `new Color(0, 0, 0, dim)`, where `dim` is a byte worked out from `_animTime`. The channel draws three halo capsules and a solid core with `new Color(accent.R, accent.G, accent.B, alpha)`, where `accent` is `_theme.Palette.Gold` and the alpha is an int literal such as 18, 35, 70 or 220. The arrowhead glow does the same with 45. Color probably has both a four-byte and a four-int constructor. When byte values and int literals are mixed, each overload wins on some argument: a literal fits byte as a constant, but it is an exact match only for int. So neither overload is better, and the call is ambiguous.

The smallest fix is to make one argument a non-constant int, so that the byte overload no longer applies and the int overload is the best match. Casting `dim` in the dimming call and `accent.R` in the accent calls does this and leaves the rest of each line alone. I could instead cast every literal to byte. That is noisier, and it is easy to miss one. Switching to `accent * alphaFloat` would change the blending, because the premultiplied result differs from a straight alpha, so I won't take that route. The values all stay in the 0–255 range: `dim` tops out at 255 × 0.55 truncated to a byte. If the int overload clamps, which I still need to confirm, the stored colour should be the same as the byte overload would give.

The other Color calls here use only int literals, for example (255, 225, 160, 200), so they are not ambiguous and can stay as they are. Other UI files may mix types the same way and still need a look. The main check is that the project builds. Beyond that, a test could pin down that the int path gives the expected RGBA for a known accent and alpha, so the visuals don't change without anyone noticing.